The Excel error inspection no longer fits the shared inspection model, which now has one severity scale, renamed object types for conditional-format and data-validation rules, a single argument for whether a link shows the worksheet, and one list format for prompts. Until this inspection follows suit, it does not compile, and its findings could end up with severities and prompt layouts that differ from the other inspections. Align it so that it rates, links and prompts the way the rest do, without changing which errors it reports or how strongly each kind is ranked against the others.

The ExcelError inspection was written against the older vocabulary. When it collects #REF! errors in objects, it switches on Model.ExcelObjectType and routes ConditionalFormat and DataValidation to their own collectors. It ranks findings with FindingLevel.Warning and FindingLevel.Notification. Its links use RalbevelLink.GoToCell and OpenDataValidation with allowWorkbookEmbed: false. Its prompt suggestions use PromptItemsFormat.Markdown, and its PromptItem instances are built with named arguments (description, location, isLocationMarkdown in one, isLocationMarkdown alone in the other). The shared types have moved on, and the sibling inspections are being moved at the same time: the numeric-text and longer-reference inspections and DoubleCount all switch to Weakness and Observation, and between them to includeWorksheet and to PromptItemsFormat.List.

For the object switch, I only change the names. ConditionalFormatRule goes to GetConditionalFormatErrors and DataValidationRule goes to GetDataValidationErrors. Chart, DefinedName and Picture keep their arms, and every other type still yields Enumerable.Empty. I should check whether the model has other new members that ought to have an arm here. As far as I can tell, the rename is one-to-one.

Severity is the part that needs care. The rule is to keep the relative ranking and not introduce a new tier. The cases that are Warning today become Weakness: a bare error cell, a formula that is only the hardcoded error (excluding #REF!), and any conditional-format finding. The catch-all Notification becomes Observation. This mirrors the other inspections, where Warning or Medium becomes Weakness and Info or Low becomes Observation. The #REF! exception and the formula.Equals("=" + errorType) test stay exactly as they are. The comment above the conditional-format arm still talks about "a warning". The intent behind it still holds, but the wording could be updated to match the new name.

For links, allowWorkbookEmbed is replaced by includeWorksheet, and I pass false at all four call sites: the formula ranges in both the prose and the table, the conditional-format bounding range, and the data-validation link. The numeric-text inspection passes includeWorksheet: cellRange.Worksheet != worksheet, so the flag clearly controls whether the sheet name appears. Passing false is right here only if these locations always belong to the sheet being inspected. I think that is true for formula ranges and conditional formats. I'm less sure it holds for everything a data-validation FirstCellRange can point to, so I want to confirm it.

For prompts, both the per-finding and the inspection-wide suggestions switch from Markdown to PromptItemsFormat.List. The PromptItem constructor's parameter names have probably changed, since the longer-reference inspection also stops passing issue: true by name. So I pass description, location and the markdown flag positionally in GetCellRangePromptItem and GetObjectPromptItem. That only works if the order is still description, location, then the markdown flag, and I need to check that against the constructor before relying on it. CellCount keeps being set through the object initializer.

For tests, I want to pin down the level mapping for each finding kind. An ExcelErrorCellFinding should be Weakness. A formula "=#DIV/0!" should be Weakness, while "=#REF!" and any compound formula should be Observation. Conditional-format findings should always be Weakness. Data-validation and other object findings should fall through to Observation. I also want to cover #REF! dispatch for the two renamed object types, check that rendered location links leave out the worksheet, and confirm that both prompt suggestions report List and keep markdown locations.